Several public names in the game code are misspelled: the time limit field is `TimeLimite`, the particle method is `Emmit`, the game-info setup method is `Assemlbe`, and one parameter is `numOfPlauyers`. These typos make the code harder to read, search and call correctly. The names should be spelled properly everywhere they are used, with no change in behaviour.

In this play-state file, the restart path reads the round length from `GameInfo.TimeLimite` into `m_TimeLimit`. Two effects call `m_Particles.Emmit`: one when a progress region reports `m_HasCollided`, and one when `didComplete` is true for a finished shape. The names work, but they are misspelled. I'm renaming the static field to `TimeLimit` and the particle method to `Emit`, and here I only update these call sites. The argument lists stay exactly as they are, so the particles still come out the same.

This is a pure rename, so every reference has to move together or the build breaks. That covers the field declaration and its reset, the menu that sets the limit, the mode that sets it to 9999, the test that asserts 60, and the `Emmit` declaration. While I'm in there I'm also renaming `Assemlbe` to `Initialize` and fixing the `numOfPlauyers` parameter. Other files probably also call `Emmit` or `TimeLimite`, so I still need to search the whole project. The existing tests are enough as long as they compile and pass against the new names.